The PDF-filling code writes each field onto the page through a text-drawing call with an unclear name, `Esenatextoalineado`. It is used in this form and in several other form generators. Readers have trouble telling what it does or matching it to the PDF library's documentation. Every placed-text call should use the PDF library's own aligned-text method name, `ShowTextAligned`, across all generators. The generated PDFs must stay exactly the same: same text, same coordinates, same alignment and rotation. This is a readability and maintenance fix and must not change layout.

In this form generator, every value printed on the page goes through `content.Esenatextoalineado(alignment, text, x, y, rotation)`. That covers the centred dash-joined `heding` line at x = 306, the `heding[37]` name, and the confirmation number. It also covers the filing date, payment date, amount, route and account numbers, the right-aligned amount column at `linea + 500`, the evidence "X" boxes and the company name. The arguments follow the usual aligned-text shape: an alignment code (0, 1 or 2), the string, two float coordinates and a rotation, which here is always 0. The name itself is unclear and doesn't say what the call does, so anyone reading the layout code has to look it up before trusting it.

What I want is for these calls to use `ShowTextAligned`, which is probably the PDF content object's own method with this same signature. Then the code reads like the library documentation. I'll keep every argument untouched: same alignment code, same string expression, same coordinate arithmetic, same rotation. I'm not adding a local helper or a thin wrapper with a friendlier name. That would just move the indirection somewhere else, and the sibling generators would still have to agree on it. Calling the library method directly is the smallest change that removes the confusion.

The calls sit inside branches that format amounts, blank out "00-00-" dates, and floor the remaining debt at zero. None of that logic changes, only the method being called. Alignment codes need care. The centred calls use 1, the left-hand column uses 0, and the right-hand amount column uses 2 at x = 535. These codes probably map to the library's left, centre and right constants, but I should confirm the old call passed them straight through without remapping. If it remapped them, a plain rename would move text.

The long `heding[37]` case needs the same check. It switches to font size 7 and splits the value at 39 characters into two lines at `altu + 6` and `altu - 2`, so the split and the font resets to 9 must come out unchanged. The requires-evidence branch is another case. When `Requiereevidencias` is not "1", the "X" drops by `sum * 0.51f` and shifts one point left, and that offset has to be preserved. The company name stays at `linea + 271`, y = 57.

This can't stop at one file. Other generators make the same calls on their own content objects (`pdfc`, `cb`, `cb4crim`). One of them passes `PdfContentByte.ALIGN_LEFT` and another uses rotation 90 for vertical text, so all of them need the same rename. Once every call site is converted, I need to search for any remaining use of the old name. I also need to look at wherever `Esenatextoalineado` is defined and decide whether it can go, or whether something outside these generators still depends on it.

For testing, I'd generate each affected form from a fixed input both before and after the change and compare the placed text runs: string, position, alignment and rotation. The comparison should include a `heding[37]` longer than 39 characters, both values of `Requiereevidencias`, a debt smaller than the payment so the zero floor prints "0", and a blank payment date. The rotated vertical text in the other generator needs checking too. Any difference in coordinates or alignment would mean the old call was doing more than passing its arguments straight through.